When reading an Excel file, a chart sheet's page setup cannot be passed through the import interface in full. The current setter has no place for whether notes print at the end of the sheet, or whether the scale is a fit-to-page one. Import needs an overload of the page-setup call that carries both, so a chart sheet's print settings are not lost.

The interface has one ExcelSetPageSetup. It takes paper size, scale, page start, fit width and height, a set of flags (leftToRight, portrait, noPls, noColor, draft, notes, noOrient, usePage), both print resolutions, header and footer margins, and copies. A chart sheet's page setup also carries an end-notes flag and a smart-print / fit-to-page indicator, and that signature has no place for either. I am adding an overload rather than changing the existing method. That leaves current callers unchanged. It also lets the chart path send the extra flags without every worksheet caller having to supply defaults. The endNotes argument goes right after usePage, with the other booleans, and useSmartPrint goes at the end.

Every implementer now has to provide the overload. The test stub just returns true. The Web Spread implementation probably forwards to the existing overload and drops the two new flags for now. The interface's doc comment describes what the new values mean. A test should confirm that the stub and all implementers still compile, and that calling the new overload with endNotes or useSmartPrint set still applies the shared settings, such as paper size and margins.